The coroutines in the tree-growth code have meaningless names like `be`, which tell a reader nothing about what they animate. The sprite-height calculation is also written awkwardly. Both make the growth logic harder to follow and maintain. I want clear, descriptive names and straightforward arithmetic, with no change in behaviour.

In `TreeSegmentActivationComponent`, `growTreePart` starts a coroutine called `be`, and nothing about that name says it grows the tree segment. I'll rename it to `IE_GrowTreePart`. That matches the rename of `bf` to `IE_GrowTrunks` in `Zone2to1TransitionController`, so the two growth routines read alike. The coroutine is private and is started by a direct call, not by a string name, so only the `StartCoroutine` call needs updating. I should still search the project for any string-based `StartCoroutine("be")` or reflection use before I rely on that.

Inside the loop, `verticalSize` is set to 0 and then has the sprite's bounds height added to it. Assigning the height directly gives the same value, and `halfVerticalSize` still comes from it. This is a pure refactor, so the check is that segments still start offset by half their height, scale up the same way, and stay hidden and without collision until the animation finishes.